When a column's SubKey matches a query object that is not an IdNameTable query object, the multiple-selection check crashes with a null reference. It should not throw in that case. It should just treat the column as not a multiple selection.

Right now, if any query object in IdNameTableCollection.QueryObjects has a SubKey equal to columnName, I take the first such object and cast it with "as" to IdNameTableQueryObject. If that first match is some other kind of QueryObject, queryObject is null. The next line then dereferences queryObject.IdNameTable.SelectedItems and throws. I won't switch to a hard cast, because it would still throw, only a different exception. Filtering with OfType first is not the fix I want either, because it would change which object gets chosen. The smallest change is a null guard in front of the existing condition, so a non-matching kind leaves multipleSelection at false.

I keep the single "|" inside the guarded group so the existing semantics stay the same. Zero selected items or any item named "*" still counts as multiple. SelectedItems is still assumed non-null. A test should check three things. First, a mismatched object type returns false without throwing. Second, exactly one selected item that is not named "*" returns false. Third, zero selected items, or a "*" item, returns true.